The order index needs every order for a set of rooms or tables, each loaded with just the paper data it displays. Today each caller has to gather these room by room itself. The data provider should return the full list in a single call.

The data provider can already fetch the orders for one room through GetOrdersFromRoom. ArtOrder can wrap an Order and load minimal paper data through LoadMinimalPaperData. What's missing is one method that walks a list of SaleRoomTable items, collects their orders, and hands back ArtOrder objects ready for the index. I'll put it next to the other async provider methods and have it pass the cancellation token through with ConfigureAwait(false), the way its neighbours do. I'm keeping it sequential with plain foreach loops rather than fanning out with Task.WhenAll. The provider probably shares database access, and the order needs to stay stable: rooms in input order, and orders within a room in the order they come back.

For edge cases, a null room list and a null result from GetOrdersFromRoom should both be treated as empty, so the method returns an empty list and does not throw. Tests should cover those null paths, check that the output keeps the room-then-order ordering, and confirm that each returned ArtOrder has had its minimal paper data loaded. Callers that currently assemble this list themselves probably need a look so they can switch to the new method.